When the harbour area is moved away from the world origin, water ships no longer stop at their excavator. They curve toward a point offset by the area's position. Ships should reach their excavator's stopping point wherever the harbour stands in the scene.

In WaterShipView.SetBezier the target comes from the excavator's transform.localPosition plus its offset. The control point's XZ midpoint is built from the ship's transform.localPosition. BezierUtils.MakeCurve, however, starts the curve from transform.position. The start is therefore in world space while the target and midpoint are in the parent's local space. The two only agree while the parent area sits at the origin. If WaterArea is moved, the curve ends somewhere else and the ship stops in the wrong place. The fix is to use world position for both the target and the ship in the midpoint. Transforming the start into local space instead would be a poorer choice, because the ship moves in world space. The control point's Y stays at 0.

TruckView's drift target has the same localPosition mistake and needs the same correction. A test should move WaterArea to a non-origin spot, refresh the ships, and check that a ship entering Drift sits within 0.01 of the excavator's position plus offset plus forward. That expected point probably matches a non-type-2 excavator.